When the main camera sits under a parent that has moved, screen shake snaps it back to a fixed world position each frame. The camera jumps away from where its parent put it. After a shake ends, the camera should settle at its place relative to the moving parent.

Each frame the shake update lowers currentShake, clamps it, and resets beShakedObject to initalPosition. It then adds a random offset scaled by currentShake while the shake is still running. The reset and the offset both write transform.position, which is in world space. So the stored rest position is treated as a fixed point in the world. If the object's parent moves, as with a camera on a rig, every frame pulls the camera back to the old world spot. It then stays there even after the shake fades out.

Working in localPosition for both the reset and the added offset makes the rest point relative to the parent. It also still means "world" when the object has no parent. The place where initalPosition is captured still needs a look, since it must store localPosition too, or the two spaces mix. The offset is then applied in the parent's space, which is probably fine for a 2D camera. A test should parent the camera to a rig moved to (5,0), trigger a shake, and let it run out. The camera's world position should end at (5,0,-10).